When a user joins a meeting by picking it from the agenda (the meeting list in the lobby), the telemetry for entering the room does not say how the room was given. The "Enter room" report should record that the room came from the agenda, so analytics can tell this entry path apart from the others.

Today the join method in MeetingsController logs the meeting id and fires RecurrentMeetingClickedConfirmEvent with the meeting id, the host or participant code, and the token. Nothing tells the telemetry side which input method produced the room info. So the later "Enter room" report probably has no value for that field when the user joins from the agenda. Other entry paths, such as typing a code, probably already report their own method through a telemetry event. The natural fix is to raise the existing TelemetryInputRoomInfoMethodEvent with the Agenda method right before the confirm event. That way the method is known before the room entry is reported. I raise it at the point where the user commits to joining, after the early-return guard, not earlier, so that a join that is rejected does not record a method.

A test should press a live meeting in the agenda and let the user enter the room. It should then check that the telemetry records that arrived after the press include a "bi" record whose "ev" is "Enter room" and whose "a4" is "Agenda". Only new records count, so it notes the collector's count before the press.